The test helper that gives each test a fresh scene and data folder leaves too much to each test. Tests that load assets have to call a separate factory to reset SourceManager's cached map and choose bundles or Resources. Tests that need to see errors subscribe to Unity's log callback by hand and have to remember to unsubscribe. Starting the program from a Main.lua and making a bound Lua state are each copied across several test files. The env should set up assets, collect logs and errors, and offer these starts in one place, so tests stay short and cannot leak handlers.

Right now the TestEnv constructor resets the Engine and creates fresh data, persistent and cache folders, and nothing more. Asset loading gets its own setup through the static NewEnv(bool bundles). That factory clears SourceManager's private static extMap by reflection, sets Global.IS_USEBUNDLES and calls ResourcesManager.Initalize. A test that forgets to use NewEnv inherits the last test's extMap and bundle mode. One test, the Lua event test, sets IS_USEBUNDLES and reinitialises ResourcesManager by hand partway through. Since each TestEnv already stands for "a new start of the program", asset setup belongs in the constructor. I'll fold it in with an optional bundles parameter that defaults to false. NewEnv(false) then becomes plain new TestEnv(), and the inline resets go away.

Log capture is copied in several places. The sound test and the throwing-callback test each build a LogCallback, add it to Application.logMessageReceived, and remove it in a finally or at the end. The text test collects every line. One filters Error only, another Error or Exception. I'll subscribe in the constructor, unsubscribe in Dispose, and keep two lists: Logs for every line and Errors for Error and Exception. Tying the handler to the env's lifetime means it can't outlive its test. Callbacks may arrive off the main thread, for example from the request code, so I'll lock while adding. Keeping Error and Exception together is probably right, since a thrown callback may be logged as either.

The other duplication is starting the program. The sound tests write Main.lua, add a GameManager object and run two frames. The Lua event test writes Main.lua and calls LuaManager.Instance.InitStart directly. I'll add an instance Start(main) that follows the first path and returns the LuaState, so both go through the host's real startup. That changes the event test's path, so it needs rerunning. A static Lua(chunk) will create a LuaState, bind it with LuaBinder.Bind and run an optional chunk. It replaces StartLua in the request tests and the hand-written binding in NewLua.

With errors now available per env, the separate throwing-callback test can be merged into the request-queue test. It sets server.DelayMs back to 0, counts throws and asserts on env.Errors. The loopback server's comment and encoding are also changing so that each char of an answer is one byte. That is unrelated to the env, but it is part of the same round of changes.

Tests should still pin down several things. A missing audio produces an error containing "LoadAudioCallBack" in env.Errors. A throwing request callback fires exactly once and its "boom" lands in Errors. Asset loads from Resources work in a plain new env. The text test still sees its lines through Logs. Because test parallelization is off, the static log event and extMap are safe to reset per env.